Unsubscribing from the enter or exit events of the "eat" and "start" states in the "Default" layer has no effect: the removed handler keeps firing on later state transitions. Unsubscribing should actually stop the handler from being invoked.

The event accessors for eat and start keep a private multicast field for each event, such as callback_eat_Enter and callback_start_Exit. The remove accessor only subtracts the handler from that field. The add side probably pushes the combined delegate into the state machine through SetStateEnteredDelegate or SetStateExitedDelegate. If it does, the state machine still holds the old combined delegate after a removal, because delegates are immutable and subtracting creates a new instance. So the machine keeps calling a handler that is no longer in the field.

My fix is to make each remove accessor re-register the updated field right after the subtraction. It uses the same layer and state names, "Default" plus "eat" or "start", and the matching entered or exited setter, so the machine always holds the current delegate. I apply this to all four events.

One edge case matters. When the last handler is removed, the field becomes null and null is passed to the setter. I still need to check that those setters accept null and clear the registration rather than throwing.

A test should subscribe a handler, unsubscribe it, and drive a transition into and out of each state. It should check that the handler is not called, and that any other handler still subscribed is called.